The 2D car movement script is hard to read. Nearly every branch first copies its condition into a throwaway local such as `flag`, `flag2` or `userControlled`, and then tests that local. Else-branches nest another if inside a bare `else` block, so a simple three-way choice runs several levels deep. I'd like the script rewritten so each condition is read where it is tested and the else-if chains are flat. Gameplay must not change at all: input, steering, touch buttons, lift-off torque and boost should behave exactly as now. The same clean-up is being done across the other scripts in the project.

Right now the movement script handles every decision in two steps. It evaluates a boolean expression into a local with a meaningless name, then branches on that local. `FixedUpdate` does this for the "no direction or both directions held" check that zeroes `axisH`, for `UserControlled`, and for `liftOff`. `CalculateVelocity` does it for `Gui2D.TouchButtonsEnabledGlobal`, for the long condition that detects input opposite to the body's horizontal velocity, and for the `CurrentSpeed > MaxSpeed` cap. `InputGetAxis` and `Boost` go further and put a second flag inside an `else { ... }` block. A reader has to trace each name back to its assignment to learn what is being tested.

Nothing is functionally wrong. The problem is the noise. The flags are each used once, right after they are assigned, so they add no meaning and no reuse. The nested else blocks hide what is really an else-if chain. In `InputGetAxis` the logic is simple. If the raw axis is outside the ±0.005 dead zone, return it. Otherwise return `axisH` for "Horizontal" and `axisV` for anything else. Written as a flat chain, that is easy to see.

My approach is to inline each condition into its `if` and turn `else { if ... else ... }` into `else if ... else`. A local is worth keeping only when it is reused or given a useful name. Giving the flags better names would still leave a separate assignment line for every one-off check, so it isn't worth it here. In `Boost` I flatten the structure to `else if (!activation)` but keep the check. It can never be false at that point, but removing it is a separate decision from this mechanical clean-up.

The main edge case is evaluation order and side effects. Every flag is computed right before the `if` that reads it, with nothing in between. Moving the expression inline evaluates the same calls the same number of times, in the same order, with the same `&&` and `||` short-circuiting. The long velocity-versus-input condition in `CalculateVelocity` still calls `GetComponent<Rigidbody2D>()` and `InputGetAxis("Horizontal")` exactly as it did. `InputGetAxis` still reads `Input.GetAxis(axis)` once for the dead-zone test and again for the return value. The wheel loops, the `fixedAngle` toggling, the `Velocity = 0` cap and the `AddTorque` call all stay as they are.

The companion scripts get the same treatment so the codebase reads consistently. That covers `Move`, where `CalculateVelocity`'s left/right/neither chain and `GetUserInput`'s key checks are flattened. It also covers `Gui`, whose nested left/right touch-button chain becomes a flat else-if, and `CheckpointCollision` and `EscapeButton`. Other scripts probably use the same pattern and still need a look. In `Gui`, the second `RepeatButton` call inside each branch must stay where it is, because flattening the chain should not change which GUI calls run in a frame.

Since this is meant to change no behaviour, tests should pin down the current behaviour. `InputGetAxis` should return the raw axis when its magnitude is above 0.005, `axisH` for "Horizontal" inside the dead zone, and `axisV` for any other axis name. `FixedUpdate` should set `axisH` to zero when `CarMoveLeft` and `CarMoveRight` are both false or both true, and leave it alone when exactly one is set. Calling `Boost(true)` and then `Boost(false)` should bring `MaxSpeed` and `Acceleration` back to their starting values. Lift-off torque should apply only when `liftOff` is set. Beyond that, a short play-through with keyboard and touch buttons should confirm the car handles the same.